The scripted test driver's drag action can offset only its release point: a target path may end in "@x,y" to mean a spot that far from the object in the world. The press point is always the centre of the first object. Some scripts need to start a drag beside an object instead, for example on a free spot, or on another object that shares a path and sits at a known offset. The drag's starting path should accept the same "@x,y" suffix. A press there should act on whatever is at that spot, not be redirected to the named object.

Right now Drag splits only toPath on '@' and passes fromPath straight to Find. So a suffixed first path would simply fail to resolve and the action would print "no object". The offset logic is inline in Drag. It parses the numbers with the invariant culture, takes the camera from CameraFor(to), and projects the object's position plus (x, y, 0). ScreenPoint only projects the bare position. Drag then calls Uncover(from, a), which probably clears other colliders sitting over the pressed object so the press reaches it.

Instead of copying the inline offset code for the press side, I'll move it into ScreenPoint, which will take the split path parts. With no suffix the offset is a zero pair, so unsuffixed callers land on the same point as before. Drag splits fromPath as well, finds the object by the bare part, and computes both a and b through the same helper. If CameraFor returns null, ScreenPoint still returns Vector3.zero before it parses anything. Every other caller of ScreenPoint must now pass an array. A one-element array from splitting the plain path is enough, and I still need to find those callers. The "no object" message keeps printing the full path, suffix included, which is fine.

The subtle case is Uncover. When the press is deliberately offset, the point is meant to hit whatever is actually there, maybe another object of the same path. Hiding covering colliders would defeat that, so with a suffix I skip Uncover and use an empty hidden list. Restoring that list afterwards then does nothing. A test should drag from an offset spot and check that the object at that spot, not the named one, is the one taken. Existing unsuffixed drags should behave as before.